The codebase still uses the old product name OBROREL in its namespaces, e.g. ObreTia.OBROREL.Cylinders and ObreTia.OBROREL.Data. The product is now TLIMS, so every namespace and reference should read ObreTia.TLIMS.*. That keeps the code consistent with the product's current name and avoids confusion.

CylindersDataLibrary is a partial class declared in ObreTia.OBROREL.Cylinders. It imports ObreTia.OBROREL.Data, its ControlLimits, Notes and Pumps sub-namespaces, and ClientWebServices.SAPProductionTags. Those sibling namespaces are moving to ObreTia.TLIMS, so if this file keeps the old names, its usings stop resolving. Its namespace would also no longer match the other part of CylindersDataLibrary, and C# would then treat them as two different classes. So I rename both the usings and the namespace here, leaving ObreTia.Core, ObreTia.Data and ObreTia.Framework untouched because they were never under OBROREL.

The rename has to land everywhere at once: the other Cylinders files, MaterialRefs, and fully-qualified references such as the designer's LeakTestCylindersEditor instantiation and WebServiceRequestStatus. Still to check: project default namespaces, resx and Properties resource names, and any reflection or string-based type lookups, since a search for "OBROREL" in code may miss those. A full solution build is the main check, plus a smoke test that loads resources and the leak-test editor.